Panel and sector code is hard to read because the names lie. On panels, two vector fields called Centroid and BaseNormal actually hold the per-axis minimum and maximum corners of the panel's bounding box. A boolean called IsVisible, on both panels and sectors, really marks a void (hole) rather than something shown. The hole-matching, overlap and export code all have to be read backwards, which invites mistakes. Rename these members everywhere they are used so the names say what they hold, without changing any behaviour or results.

Today the panel-building pass collects every shape point of a panel's faces. It stores the per-axis minimum in Centroid and the per-axis maximum in BaseNormal, and a comment has to explain that FindCoincidentFeatures reads them as a box. That method tests overlap on each axis with a 0.5 tolerance: one panel's Centroid against the other's BaseNormal plus 0.5, and its BaseNormal against the other's Centroid minus 0.5. The Geometry and Catalog code builds group and sector bounds the same way, with min from Centroid and max from BaseNormal, and the D/Tot getters read BaseNormal for the D side and Centroid for the Tot side. None of this is a centroid or a normal.

The IsVisible flag is worse because it reads as the opposite of what it means. The helper pair already gives it away: IsSolid returns not locked and not IsVisible, and IsVoid returns not locked and IsVisible. AttachHoles only accepts a candidate hole when IsVisible is true. The ShapeBuilder helper that sets the flag is called MarkAsHidden yet assigns true. The export maps IsHidden to the flag directly. So "visible" really means "void", and every condition has to be mentally flipped.

I could leave the names and add comments, or add alias properties with honest names next to the old ones. Comments do not help at call sites. Aliases leave two spellings of the same state that can drift apart. I could also make IsVisible truly mean visible by flipping its value, but that would invert every condition and every place the value is stored or copied, which is risky for a change meant to alter nothing. A plain rename keeps the polarity exactly. Centroid becomes the box minimum, BaseNormal the box maximum, and IsVisible becomes IsVoid. Each condition then reads as it behaves, for example "not void and not locked" in IsMarked and "void" as the hole-candidate requirement.

The rename has to reach every user: the panel and sector types themselves, the copy in the rotation helper, the sector-to-panel mapping, the BVT label check, the IsSolid/IsVoid helpers, the export's IsHidden mapping, the Geometry grouping and sector filter, the Catalog bound and candidate filters, the Charting label/category predicates and D/Tot getters, and the ShapeBuilder marker. That marker should be renamed to match. Nearby comments that talk about "hidden" or "visible" panels should be reworded where they mislead. One of them, about hidden sectors keyed by brd, actually describes solid ones.

There are a few edge cases. Panels with no faces still skip the assignment and keep their previous box values. If these types are serialized by member name, the rename would change stored keys, so I need to check how they are persisted before committing to it. The export still writes IsHidden from the flag unchanged, and I am not reinterpreting it here.

Tests should show that nothing moved. FindCoincidentFeatures should return the same indices for boxes that touch within 0.5 and exclude ones just beyond. AttachHoles should still pick only void, unlocked candidates of the right code, layer and single loop. IsMarked, IsSolid and IsVoid should give the same truth table. The rotated copy and the sector mapping should carry the flag across. Group and sector bounds should equal the minimum of the box minima and the maximum of the box maxima.